The portal view code refers to its gate through a field and parameter called `_z` / `z`, which tells a reader nothing. This matters because the class does a lot of vector maths on the gate's A, B, Dir and V, so lines like `_z.A + _z.V * oh * 0.5f` read poorly. The same one-letter name for a portal gate also turns up in other portal code. I want these references to use a clear name that says what they are, with no change in behaviour, so the rendering and side-selection logic is easier to review and maintain.

Right now the portal view stores the gate it belongs to in a private field named `_z`. The static `Create` factory takes a parameter `z`. Every calculation in `RenderFor` goes through that name: the open height check, rebuilding the surfaces at `Width` and `OpenHeight`, the signed distances `da` and `db` against `Dir`, the centre distances `la` and `lb`, the `IsPocket` branch, the culling bounds, the mirror offset between A and B, and the oblique clip plane's position and normal. The doc comment on `_surfaces` also says index 0 is built at `_z.A` and index 1 at `_z.B`.

The problem is purely one of naming. "z" is easy to mix up with the z axis, and this file talks about axes often. For example, a comment says each surface's local +z runs away from its viewer. Someone reading `_z.Dir` next to that comment has to stop and work out that `_z` is a `PortalGate` and not a coordinate. No logic is wrong. The cost is in reading the code, and that matters most in the side-selection and oblique-matrix code, where the sign of each term is what decides correctness.

I will rename the field to `_gate` and the `Create` parameter to `gate`, and update every use in this file, including the `_surfaces` comment. I thought about a shorter name such as `_g`, or a more specific one like `_portalGate`. `_gate` matches the type name without repeating "portal" from the namespace, and it keeps long expressions like `Vector3.Dot(eye - _gate.A, -_gate.Dir)` readable. I am only renaming. I will not restructure `RenderFor` or pull out helpers, because mixing those changes in would make it harder to confirm that behaviour is unchanged.

The same habit shows up elsewhere, so I will clean it up in the same pass. `PortalGate.TryGet` has an out parameter `z`. `PortalChase` uses `z` in `OnPlayerCrossed`, `ClearPortal` and `Tick`. These all become `gate`. While I am in there, a few other unclear names are worth the same treatment. `SpawnPatch` has `_first` and `_second`, which hold the Visitor and Vaper markers and would read better as `_entityMarker` and `_guestMarker`. `PortalGate` has a one-use local `depthA` that can just be `_tubeDepthA`. `Mats` has a one-use `sch` colour that can be passed inline. There is also a literal 0.3 in the frame A open-height call, and it should use `PaintingStep`. I need to check that `PaintingStep` really is 0.3 before swapping it in, so that the change stays behaviour-neutral. `TryGet` is public, but renaming a parameter does not break callers that pass arguments by position. Only callers that pass the argument by name would need updating, and I should search for those.

Edge cases are few because nothing is computed differently. The one risk is a missed use of `_z`. The compiler would catch that as an error, not a silent bug. I also have to be careful not to touch the `+z` in the comments, which really does mean the axis. The `Create` null-return path when no shader is found, the 0.03 height threshold, the 0.004 rebuild tolerance and the render queue 2460 all stay exactly as they are.

For testing, I want confirmation that portal rendering is unchanged. From each side of a normal gate and a pocket gate, the correct surface should show. Below the 0.03 opening, both surfaces should hide. The view should still cull when off screen. The clip plane should still cut geometry in front of the far gate. On the gameplay side, enemy redirects through a portal should still teleport enemies and clear when the portal is removed. Painting gates should still raise frame A by the same amount when open.